The wait-handle-to-task helper in the XSignalEditors helpers names the callback's cast state `localTcs`. That abbreviation makes the callback harder to read than it needs to be. Rename it to something descriptive. Behaviour must not change: a timeout still cancels the task and a signal still completes it.

The helper creates a TaskCompletionSource<object> and passes it as state to ThreadPool.RegisterWaitForSingleObject. It does not capture it in the closure. Inside the callback the state is cast back into a variable called `localTcs`. When `timedOut` is true it calls TrySetCanceled, and otherwise it calls TrySetResult(null). A continuation then unregisters the RegisteredWaitHandle. The name `localTcs` is cryptic and sits right next to the outer `tcs`, which invites confusion about which one the callback touches. I want `completionSource`, which says what the object is and stays clearly apart from the outer variable.

I keep passing it through `state` rather than using the outer `tcs` directly, because that avoids a closure allocation and keeps the current design. This is a local rename only, so nothing else in the file or the project needs to change. No new test is needed. Any existing test that checks that a timeout cancels and a signal completes should still pass unchanged.